When resize-to-fit text has a minimum character size that is not a whole number, shrinking a text that is too long never settles. It should stop at the last whole step above the minimum and cut the text instead.

Right now the shrink guard checks that _realCharacterSize is still above _minCharacterSize before it subtracts one and recurses. The RealCharacterSize setter ignores values below _minCharacterSize. With a minimum of 12.5 and a size of 13, the guard passes because 13 > 12.5, and the code asks for 12. The setter rejects that, so the size stays at 13. The same guard then passes again, and the recursion probably never ends. With whole-number minimums the bug stays hidden, because the size reaches the minimum exactly and the guard fails.

I'll make the guard test whether the next size, _realCharacterSize - 1, is still at least _minCharacterSize. That way the code only attempts a step the setter will accept. I'll keep the check on > 1 and update the comment to match. I prefer this to changing the setter, since other callers probably rely on it ignoring values below the minimum.

A test should cover both cases:
- With a minimum of 0, the text shrinks to 10 and shows in full.
- With a minimum of 12.5, the size stops at 13 and the dynamic truncation produces "Andromeda ...".